Several test classes repeat the same two pieces of hand-written logic. One is the loop that closes popups until none remain. The other is sorting map cells by how far they are from a point. The copies are starting to drift apart. Each should have a single shared version in ContinueTests, and the tests should use it.

In PassTurnTests, the closing of the unlock popup and its hints is an inline loop. It calls ContinueTests.ClosePopup on the last screen up to 15 times and sends "wait 2" and "screen" after each call that closes something. The same pattern appears in PassTurn, with 20 tries and 1 second, and in BuildingActionTests.TestEvent, with 10 tries and 3 seconds. The only things that change are the number of tries and the wait. I am adding a ContinueTests.CloseAll(session, shown, tries, seconds) that runs that loop and returns the final screen. This test then becomes CloseAll(session, second, 15, 2).

Here the returned screen is not used, because the next step sends its own "screen". The old code reassigned `second`, but nothing reads it afterwards, so the behaviour is the same. In the same pass I am also replacing the copied cell-distance sorting in BuildTests, BuildingActionTests and NearestCellShowing with CellsFrom and Distance. The existing assertions, the day "09" and "Autumn", still pin down the behaviour.